Today only views can say they are a definition not yet created on the server, and nothing reports which database an object belongs to. Scripting and comparison code needs both facts for any kind of object, including a database, which should report itself as its own database.

At present DbView declares a virtual IsNotCreated property, and its CopyTo carries that flag along with Sql and CheckOption. Code that handles tables, procedures or other objects cannot ask the same question without casting to DbView. The base DbObject is gaining IsNotCreated and a virtual Database property. Database walks up OwnerObject and falls back to Owner at the top. So I remove the view-level property and its copy line, because a second declaration in DbView would only hide the base member.

A database object has no owner that names a database. The fallback would return Owner, which is wrong or empty for it. So the database class overrides Database to return its own Name.

Views no longer copy IsNotCreated in CopyTo. I still need to check whether the base CopyTo copies the flag; if it does not, that belongs there. I also need to check any existing overrides of IsNotCreated in view subclasses, because they must now override the base member.

Tests should confirm three things. A view, a table and a database all expose IsNotCreated. A column's Database resolves through its table up to the database name. A database's Database equals its Name.